The Sample04 payroll form reads badly. Nearly every grid call wraps plain numbers in (short) casts, the designer section casts PerfectGrid1 to Control or to its own type before setting properties, and the ChangeValue handler uses the names r and a for what is really a column index and a running total. The code is a sample people learn from, so the noise hides how the grid is set up and how the totals are worked out. I want it cleaned up to match the tidier samples, with the grid's layout, headings, totals and focus behaviour left exactly as they are.

Right now the InitializeComponent block sets Location, Name, Size and TabIndex through (PerfectGrid1 as Control) and sets OcxState through (PerfectGrid1 as AxPGRID2Lib.AxPerfectGrid). PerfectGrid1 is already declared as an AxPerfectGrid, which is an AxHost and so a Control, so both casts do nothing. The same goes for the (System.Windows.Forms.Control) cast passed to this.Controls.Add. In TWinForm1_Load, every index, width and count is written as (short)N. That includes DefWidth, ExitCol, SepStart and SepStep, all the set_Col* calls, set_CellText with row -1, and AddItems(0, 100).

These casts can go because C# converts an int constant to short on its own when the value fits. Every literal here does fit: -1, 0 to 11, 80, 100, 120, and 32701, which is below the short maximum of 32767. So dropping (short) from constants changes neither the overload chosen nor the value passed. I still need to check that none of these interop members has a second overload taking int, because that would change which one gets picked. I expect the wrapper to have only the short signatures. The other samples are getting the same treatment, for example set_ColWidth(-1, 20) in Sample06 and Sample09, which supports that.

The one place where a cast has to stay is the loop variable. In ChangeValue the counter is an int, and an int variable does not convert to short implicitly, so get_CellValue(e.row, (short)col) keeps its cast. I am renaming r to col, because it walks across columns of one row and not down rows, and a to sum, because it collects the total. The calls that use only constants become set_CellValue(e.row, 5, sum), set_CellValue(e.row, 11, sum), the 32701 line, and VisibleCol(11). The (uint) cast on Color.FromArgb(16711680).ToArgb() also stays. ToArgb returns an int, set_CellForeColor evidently wants an unsigned value, and the literal 0u in set_ColBorderColor shows the same type.

The behaviour of the handler must not change. An edit in columns 1 to 4 writes the sum of columns 1 to 4 into column 5. An edit in columns 6 to 10 writes the sum of columns 6 to 10 into column 11. An edit in column 5 or 11 writes column 5 minus column 11 into column 32701. CheckFinite still runs after each addition. If it throws partway through, the target column keeps its old value, as the comment says. The bounds stay inclusive (>= 1 and <= 4, >= 6 and <= 10), and the renamed loops run over the same ranges.

The comments stay accurate. The one about 32701 being the net-pay column, the note that column 10's exit settings override the grid-wide ExitCol, and the FromArgb comment all still describe the code. Event wiring, ClientSize, AutoScaleBaseSize and the resource lookup for OcxState are untouched.

To test, the sample should build with no errors or new warnings. The form should show the same headings, column widths, separators and borders as before. In the running form, entering values in a row such as 300000, 20000, 10000 and 0 in columns 1 to 4 should put 330000 in column 5 and update column 32701 from columns 5 and 11. Moving focus onto column 10 should still bring column 11 into view.